Tapping an ordinary http or https link inside the map's web view does not open the device browser. Only links with an odd host literally named "http" or "https" are sent out. Web links should open in the device browser so users can reach external pages reliably.

In the link-handling override in the Android renderer, the check compares uri.Host against "https" and "http". A normal link's host is a domain name, so this branch almost never fires. Regular web links fall through to the base client's decision and stay inside the web view. The comment even admits it compares the host, not the scheme. The cause is simply the wrong Uri property. The fix is to compare uri.Scheme case-insensitively and keep the existing OrdinalIgnoreCase comparison. I also need to rewrite the comment so it states the intent rather than describing the bug.

The earlier branch that returns true stays as it is. So does the behaviour of showing an offline alert and still trying the browser launch afterwards. Links with other schemes still go to the base client.

A test should check that "https://…" and "HTTP://…" links are sent to the browser. It should also check that a non-web scheme is not, and that a URL whose host happens to be "http" over some other scheme no longer counts as a web link.